The easyfaktura workflow has no way to create a new Auftrag from scanned receipts. Scanned pages, the front and possibly a back side, should be sent encrypted to the Rechenzentrum. After a successful transfer, the Auftrag and its images must also be stored locally so they show up like existing ones.

The Image class can load and decrypt images from the Images table through ausSatz with an aesKey, but it has no way to write an image. The new Auftrag form encrypts each Beleg's front and optional back with the Auftrag's AES key. It sends them, then needs to persist both the Auftrag (via Auftrag.AnlegenAlsGesendet) and each image locally. So I need an Image method that takes an already encrypted front and back and inserts a row with ImageId, VorgangsId, ApoIK, FrontJpg, BackJpg and IsDeleted = 0.

Encryption stays with the caller because the same encrypted bytes also go into the ImageDTO for transfer. Encrypting only once keeps the transferred bytes and the stored bytes identical. The back side can be null for single-sided scans. Rather than relying on how FakturaSql.Ausfuehren handles a null byte array, I write a literal NULL into the SQL when the back side is null. A test should check that an image saved with a null back side reads back with no back side, and that a front side round-trips through ausSatz with the same key.